Binary round-tripping of logic-engine objects through the byte-array helpers is broken. The two serialize helpers are crossed: the one whose output is meant to stay raw compresses it, and the one meant to compress returns raw bytes. The byte-array readers, plain and version-safe, do not account for the leading string at the start of the stream. The plain reader also parses nested Rules, States and Tokens as if they used the version-safe layout. Serialized data should read back into an equivalent object through every matching read and write pair.

Two small helpers around line 440 both run SerializeBin into a GBufferWriter. One returns Utils.CompressData of the buffer and the other returns the buffer untouched, but the pairing is reversed. The readers decompress where they expect compressed input, so each reader gets the wrong bytes from its matching writer. I'll swap the two return expressions. That keeps both method signatures as they are, and callers that already expect the correct pairing need no change.

The byte-array entry points that wrap a GBufferReader call DeserializeBin, DeserializeBinVersionSafe, DeserializeObject or DeserializeObjectVersionSafe right away. The stream probably starts with a string written by the serialization path, likely a type name or header, and nothing consumes it. Every field then reads one slot off. I'll have each of these six wrappers consume that string with br.ReadString() before handing off. I'm doing it in the wrappers and not inside DeserializeBin, because the nested loops also call DeserializeBin on objects whose hashID and instance are already resolved, and those bodies must not lose a string. I still need to confirm where the leading string is written, so the reads match it exactly.

Inside the plain DeserializeBin, the loops for Rules, States and Tokens register each nested object with br.AddToReadObject and then call obj.DeserializeBinVersionSafe. A comment claims nested bodies are in the tagged layout. The plain writer probably writes nested bodies in the plain layout, so these calls misread them. I'll call obj.DeserializeBin in all three loops and drop the wrong comment. The registration before the body read stays, so back-references still resolve to the same instance. The null check also stays, and a null entry still gets added to the list.

Tests should round-trip an object that has nested rules, states and tokens through each pair: raw, compressed, the object-returning reader and the version-safe readers. Each check should compare the fields. One case should include a self-reference to confirm the HashID lookup. Another should confirm that only the compressed helper's output gets smaller or decompresses cleanly.